In the affiliate ID property getter, the local names `view` and `uid` do not say what they hold. One is a registry key handle and the other is an affiliate ID. The names should be clear so the getter reads correctly, with no change in behaviour.

The getter opens the product's key under HKEY_LOCAL_MACHINE read-only at `RegPath`. It keeps the handle in `view` and the result in `uid`. If the key exists, it reads "AffiliateID" with an empty-string default, calls ToString on it, and closes the handle. The result is returned in every case. The name `uid` suggests a user or unique ID, and `view` suggests something other than a RegistryKey. A reader could easily take this for a different value. I will rename them to `key` and `affiliateId` and leave the logic, the comments, the default and the Close call as they are.

A using block or a wider restructure would be tidier, but it would change more than a naming cleanup needs. The same pass renames the misspelled `_ExeptionList` field to `_mExceptionList` elsewhere, so I will check that no other reference to the old field name remains. Existing tests should still pass: an empty string when the key or value is missing, and the stored value as text when it is present.